The quality parameter of StartRec is misspelled "iQuanlity", both in the COM-visible iCapture interface and in its implementation. Callers and anyone reading the interface see the typo, and it makes the API look careless and harder to search for. The parameter should be spelled "iQuality" everywhere it appears. Recording behaviour must stay exactly the same: the same clamping, the same profile settings, and the same parameter order and types.

Right now StartRec takes a parameter named iQuanlity, in both the iCapture interface declaration and the class that implements it. Inside the method the value is clamped: anything at or below zero becomes 1, anything above 100 becomes 100. It is then assigned to ScrCapJob.ScreenCaptureVideoProfile.Quality. The typo is the only problem. The logic itself is fine, and nothing in it depends on the name.

I'll rename it to iQuality in the interface and in the implementation together, so they still match, and update every use inside the method body: the two comparisons, the two clamping assignments and the assignment to the profile. The DispId stays 1, and the parameter's position and type stay as they are. COM clients bind by dispatch ID and position, so late-bound callers should not notice anything. The one thing that could change is named-argument calls. A C# caller writing iQuanlity: or a scripting client passing arguments by name would break. I still need to search the project for any such use, although probably there are none. A type library regenerated from the assembly will show the new name, which is the point of the fix.

There is no behaviour to test beyond what already holds. A useful check is that StartRec still clamps quality to 1..100 and frame rate to 1..72, and that the job receives those values, so that the rename doesn't slip in any logic change. Compiling the interface and class together confirms that the signatures still line up.